The test database only gets the product schema, so there is no product metadata to test statement generation against. Tests need the example's sample metadata (families, tables, columns) loaded once per run, plus a simple way to run ad-hoc SQL and assert it succeeded.

Today the TestDatabase helper lazily builds a CDBProvider for "HITS" and runs Program.CreateSchema once, asserting success. That creates an empty product schema. New tests for CDBStmtGen need real metadata, such as the Inventory and Orders families with fixed table keys, so that dependency ordering and CREATE TABLE text can be checked. Program is moving to a generic RunScript(provider, fileName) that runs any script beside the program, split on GO lines. So here I call it for "Schema.sql" and then "SampleMetadata.sql", combining the Results with += so that a single assert reports either failure. The sample script must run after the schema because it fills the schema's tables. It runs once per run because it lives inside the same null-provider guard.

Tests also want to run setup or cleanup statements directly. So I add an Execute(sql) that goes through DataServices.ExecSQLNonSelect on the shared Provider and asserts IsSuccess with the description. Execute mirrors the existing Query helper. The generator tests then pin down the table order and the exact generated text. They also check that the text executes against this database.